In the Rekapitulace grid, node icons are sometimes wrong. When the icon for a code cannot be loaded (the image is null or loading throws), that code is skipped in the image list. The list of codes still keeps it. Every icon after that point is shifted, so rows show another code's icon, or the lookup runs past the end of the list. The icon setup and the extra styles are also redone on every data load. Each row should show the icon for its own code, or no icon if that image is unavailable, and the setup should run only once.

Right now the icon setup walks `_imgIndexes`. It adds each bitmap from `SdileneObjekty.VratImage` to `_imageList` only when the bitmap is non-null and no exception is thrown. It then assigns the full `_imgIndexes` to `ImgIndexes`. In `_PlnNovyRow`, the position of `iconN` within `ImgIndexes` is used as an index into `imageListProFlexiGrid.Images`. So one skipped image makes every later position point at the wrong icon, and the last lookups can go past the end of the list. The two Rozpad controls that fill icons from `k_ikona` have the same flaw, and I am fixing them in the same way.

I considered two other fixes. One is to add a placeholder image for each failed load. That would show a misleading icon. The other is a dictionary from code to image, which would mean changing how `_PlnNovyRow` and the Rozpad consumers read `ImgIndexes`. The simpler fix is to build a second ArrayList holding only the codes whose image was actually added, and assign that to `ImgIndexes`. The existing `IndexOf(iconN) >= 0` check already handles a code that is missing: it just gets no node image. The lookup code stays the same.

Separately, `layoutReaded` is never set to true. Every call therefore reloads the icons and adds the three named styles to `flex1.Styles` again. I'll set it to true at the end of that block. Before relying on this, I should check whether anything resets `layoutReaded` or expects the block to run again, for example after the flex control is rebuilt.

A test should do three things. Feed a code list where a middle image returns null, and a second case where it throws. Then assert that `ImgIndexes.Count` equals the image count, and that each later code resolves to its own bitmap. Finally, a second data load should not add any styles again.